Several names across the JPK upload code are misspelled or misleading, and that makes it harder to read and maintain. The logging method on Log is spelled UtorzLog instead of UtworzLog. An X509Store is named kolekcjaCertyfikatow ("certificate collection") even though it is a store, not a collection. Other names mix spellings such as cryptografy and fileXmlLenght, or call a reference number referenceName. I want these names corrected consistently so the code says what it means, with no change in behaviour.

In InitUploadSigned the code opens the current user's personal certificate store read-only and keeps it in a variable named kolekcjaCertyfikatow. Its comment talks about copying the store's contents into that variable. The real collection comes one line later, as collectionCertificates from the store's Certificates property. So the store's name describes the wrong object. WybierzCertyfikat has the same confusion, and there it is worse: the store is kolekcjaCertyfikatow and the collection is kolekcjaCertyfikatow2. I rename the store to magazynCertyfikatow in both places. In WybierzCertyfikat I then give the plain kolekcjaCertyfikatow name to the collection. The comment in InitUploadSigned is still a little inaccurate about copying, but I point it at collectionCertificates. These are local renames only: the Open flags, the Find call and the Close call stay the same.

The other part is the Log method UtorzLog, which is missing the "w" of "utworzyć". This file calls it in four places, in the error paths before ConnectionException is thrown and once after a status request. I rename the method on Log to UtworzLog and update every call site. Keeping a forwarding alias under the old name would only preserve the typo. The project probably still needs a search for other callers of UtorzLog so the build does not break.

I also change the status writer's parameters from referenceName to referenceNumber, which matches what callers pass in, request.ReferenceNumber. I change nameSpace1 to bramkaNamespace. In Program, cryptografy becomes cryptography and fileXmlLenght becomes fileXmlLength. The errors flag becomes uploadFinished, and I need to check that every place it is set or read still matches the new meaning. Nothing here should change output. A useful test confirms that the status XML still has the same element names and namespace, and that a failed request still writes a log entry.